The range-slider control and the vertical label work, but their code is hard to read and maintain. The label text for the minimum and maximum goes through late-bound helper calls and nested string conversions. There are redundant casts and wrappers, a `is object` null check, a misspelled section comment ("Contrler Events"), and the vertical label's resize handler is named after a text box it has nothing to do with. I want this written as plain, idiomatic C#. Labels, clamping, events and repaint-on-resize must behave exactly as they do now.

The Minimum and Maximum setters build the label text as Conversions.ToString of a string concatenated with Interaction.IIf(_LabelPercent, "%", ""). IIf returns object, so the concatenation falls back to string-plus-object, and the outer Conversions.ToString only turns a string back into a string. The result is the number followed by "%" when _LabelPercent is set, and nothing extra otherwise. A C# conditional expression gives the same text with no late binding and no outer wrapper. I keep Conversions.ToString for the decimal itself so the number's formatting does not change. I also leave Conversions.ToInteger alone for the trackbar ends, because the comments rely on its rounding (3.5 becomes 4).

In TrackBar1_Scroll the clamp wraps TrackBar1.Value in new decimal(...) before calling Math.Max against NumericUpDown1.Minimum. An int converts to decimal implicitly, so the compiler still picks the decimal overloads of Max and Min without the explicit construction. The clamp stays the same: a rounded trackbar end that lies outside a fractional range is still pulled back inside it before it reaches the spinner. In NumericUpDown1_ValueChanged, `ValueChangedEvent is object` becomes `is not null`. That is the same test, but it reads as the intent. I considered collapsing it to a null-conditional Invoke. I keep the explicit check and call because the change stays smaller and easier to review that way.

The Anchor assignments in the component initialisation cast AnchorStyles.Top | AnchorStyles.Right, and the three-flag variant, back to AnchorStyles. A bitwise or of two members of a flags enum is already that enum type, so the casts are noise. I drop them for NumericUpDown1, TrackBar1 and lblMax. I also fix the section comment to "Control events".

In the vertical label, the Resize subscription points at VTextBox_Resize. The handler only calls Invalidate, because the drawing origin depends on the height. I rename it to VerticalLabel_Resize and update the subscription in the constructor at the same time. Otherwise the build breaks. I still need to check whether anything else in the project refers to the old name, though a private handler probably is not referenced elsewhere. Conversions is still used in this file, so the Visual Basic import must stay. It is worth checking whether Interaction is used anywhere else, and whether a now-unused using can go.

Because the change is meant to be purely behaviour-preserving, tests should pin down the existing behaviour. Setting Minimum and Maximum should produce label text with "%" appended when LabelPercent is true and without it when false. A fractional range such as 2.5 to 3.5 should keep the spinner inside the range after the trackbar scrolls to a rounded end. Changing the spinner value should raise ValueChanged with the new value and should also be safe with no subscriber. Resizing the vertical label should still trigger a repaint. The trackbar's SmallChange should still follow Increment after either bound changes.